The view model for vessel berth access details doesn't expose the entity's VesselBerthAccessDetailsId. Screens and bindings therefore can't read or set that identifier, and edits to it aren't reported as changes. Expose it like the other entity fields, with change notification and dirty tracking.

The view model wraps a VesselBerthAccessDetails entity. Its properties region already surfaces other fields through pass-through properties, but VesselBerthAccessDetailsId is missing. Anything bound to the view model can't see or change the id, and a change made directly on the entity wouldn't raise PropertyChanged or mark the view model dirty. Several sibling view models lack their id-style properties in the same way: IsaId, PosId, VesId, CmpId, FrcId, FapId, FnlId, MakerId, DhmId, and Identifier on UserDetails. So I'll use one shape everywhere.

The property is a string that follows the existing getter/setter pattern. When Entity is null, the getter returns default(string) and the setter does nothing. The setter writes only when the value differs by Equals. It then calls RaisePropertyChanged and AddConditionalIsDirty, so setting the same value raises no notification and doesn't dirty the model. I'm adding a property rather than exposing Entity directly, which keeps binding and dirty semantics consistent.

Tests should cover four things:
- a null Entity gives null and ignores sets;
- a changed value updates the entity, raises the change and sets dirty;
- an equal value raises nothing;
- a null-to-empty change counts as a change.